The FSL symbol conversion command turns off object snap (OSMODE) while it replaces symbols, then puts the user's value back at the end. If anything fails along the way, the restore never runs. That can be a bad or missing XML file, a missing FSLSymbols root, or an exception inside a single symbol conversion. The user is then left with object snap silently disabled in their drawing session. The user's OSMODE setting should always come back when the command ends, whether the conversion succeeds, finds nothing selected, or fails partway.

Right now the command reads OSMODE into `osm`, sets it to 0, and calls `m_Utils.SelectEntities`. If that returns a path, it loads the XML, selects the "FSLSymbols" root and calls `ConvertSymbolsTo3D` for each "Symbol" node. Otherwise it writes "No valid FSL symbols selected." to the editor. The `SetSystemVariable("OSMODE", osm)` call is a plain statement after all of that. Any exception skips it: `doc.Load`, a null `nodeRoot` dereference, or whatever `ConvertSymbolsTo3D` throws. The user's snap settings then stay at 0.

I'll wrap everything after the OSMODE change in try/finally and move the restore into the finally block. I considered catching exceptions here and reporting them. That would change how errors surface to AutoCAD and to the caller, and the only thing at stake is the restore, so finally is the narrowest fix. The exception still propagates as before. Reading and zeroing OSMODE stay outside the try: if the initial read fails, there is no saved value to restore. The selection step moves inside, so a failure during picking also restores snap. The comment above the OSMODE handling should say that the restore now happens on throw as well. The empty-selection branch keeps its message and also gets the restore through finally.

Other callers may follow the same save/zero/restore pattern. That probably deserves a look, because a similar command likely has the same leak. For a test, I'd pin down that OSMODE equals its original value after three paths: a normal run, an empty selection, and a run where `ConvertSymbolsTo3D` or the XML load throws. In the throwing case the exception should still reach the caller.